A local variable that holds the business-office master controller is misspelled as "conJgyMater" in the setup code that loads the office master. It should read "Master", matching the controller's name and its methods, so the code reads correctly and searches for the name turn it up.

The setup code creates a JgyMasterController and stores it in a local named conJgyMater. It then uses that local three times in one expression: Search on GlModelJgyMst, then GetJgyMasterModelList on that result, then GetPrimaryJgyMasterModel on the list. If nothing comes back, it falls back to the existing GlModelJgyMst. The misspelling does no harm at run time, but it differs from the controller type and from the neighbouring local conBasicSet. That makes the code harder to read and harder to grep.

I'll rename the local to conJgyMaster and update all three uses in that same statement. The variable is declared and used only within this method, so no other code has to change. Behaviour stays the same: the same calls, the same arguments, and the same null fallback. I don't think a new test is needed. A successful build and the existing load path filling in GlModelJgyMst as before are enough.